When a campfire is lit in a planned run, the game only takes its normal step to the next segment. The run's own route never moves on, so the next planned biome never appears. Lighting a campfire should carry the run into its next planned round, only once per campfire, and blend through black rather than cut hard. Past the last planned round, the game should behave as it does in a normal run.

Right now the patches around Campfire.Light_Rpc only record which campfire is being lit in _lighting and then clear it afterwards. Nothing touches MapHandler.GoToNextSegment, so the vanilla step runs unchanged and Current never moves past its round. I'll add a Harmony prefix on GoToNextSegment. It steps in only when the director is Active, a campfire is mid-light, and Current + 1 is still inside RoundTable.Rounds. Otherwise it returns true and the game's own handling runs, which covers the final round. A campfire can fire twice, so I'll track the campfires that have already advanced in a set. On a repeat light the prefix returns false so the second advance is skipped entirely. On a real advance it lets the old round's Custom hook Leave, installs the new round live through RoundTable.Install, and assigns titles.

I won't build the segment jump myself. I'll set the handler's current segment to r.Slot - 1 and let the original method run, because its step opens currentSegment + 1. That lands on the round's slot, even when the same slot comes up again. The visual switch runs as a coroutine: fade UI to black over half a second, run the existing AfterAdvance, then fade back in. The set of advanced campfires probably needs clearing whenever the run resets. Tests should check that a lit campfire moves Current by exactly one. A second light should change nothing, and the last round should fall through to vanilla.